The battle event handlers still use the old names for damage types and popup text types, for example Crit, BuffArmor and DebuffArmor, and the Balance-qualified DamageType.Regular. They no longer match the renamed battle event definitions. The code has to compile again, and critical hits and armor changes must show the same popups as before.

In DamageApplier the popup event for a hit picks its textType this way: it uses VisualSettings.BattleTextType.Crit when the hit was critical, and otherwise ev.origin.type.TextType(). The battle event types probably now live in the Assets.Sources.Battles.Events namespace. The text type enum now calls that member CriticalDamage, so the old name fails to compile. I am renaming the members to match instead of adding aliases back. Aliases would leave two names for one meaning. This change only maps the old name to the new one, so crit hits should show the same popup as before.

The other handlers need the same treatment. Each except StatBuffApplier gets the new using directive. In VampirismHandler, Balance.DamageType.Regular becomes DamageType.Common, and the Vampirism and Skill references lose their Balance qualifier. In StatBuffApplier, BuffArmor becomes Armored and DebuffArmor becomes Unarmored. Its comparisons against 0 and 1 stay exactly as they are. A test should check two things: a crit hit yields CriticalDamage, and Common damage still triggers lifesteal while other damage types do not.